The personnel screen's action that pushes employees up to the gateway does not work. It cannot resolve the services it calls, and it reads the employee's insurance code under the wrong property name. Choosing employees, or confirming the update of the whole list, should send each employee to the gateway together with the latest appendix stored for that insurance code, and then report whether it succeeded.

The loop over the selected grid rows loads each nsLaoDong through Getbykey on a field with the unclear name JDvZYkAZSa. The appendix lookup (GetLatestByMaNS) and the whole-unit load (GetAllByToChucId) go through another unclear field, Vj2ZmGFEOr. The code passes nsLaoDong.MaSoJALRERO, but the domain property is spelled MasoJALRERO. I will refer to the two services by readable names, laoDongService and nsLaoDongModelService, and use the correct property. I still need to check that both fields are declared and initialised under those names in the rest of the class. Otherwise the rename just moves the break somewhere else.

Nothing provides GetLatestByMaNS yet, so I am adding it to NsLaoDongModel_Service. An empty or null code returns null. When several employees share the code, the one with the latest amnd_date wins. Its appendix is found by employee ID and returned as the model with its members, or null if there is none. The caller already skips the appendix when it gets null. The send step, NhanSuChonCapNhatList, also has to exist. It serialises the items, base64-encodes them, calls PushLaoDongToServer and shows a success or error notice. Tests should pin down three things: the latest record wins, an employee without an appendix gives null, and an empty code gives null.